Several drawing and status routines are cluttered with casts and conversions that do nothing: an integer is multiplied by 1.0 and truncated back, coordinates that are already the right type are cast to float, and the Wi-Fi signal is cast to float just before it is divided by a double. This noise makes the layout and percentage maths harder to read. The code should be simpler with exactly the same results.

In the button layout code, h2 is computed as (int)(h * 1.0). Multiplying an int by 1.0 and truncating gives h back, so h2 can simply be h. In the paint handler, the status and address rectangles wrap each 55/skale-style term in (float), yet the last argument, 30/skale or 70/skale, is already passed with no cast. That tells me the expression is accepted by the RectangleF constructor as it stands, probably because skale is a float. Either way, the casts add nothing, and dropping them keeps the same values. The two Wi-Fi percentage calculations cast IpUtils.wifiSignal to float before dividing by 2.55. That division happens in double anyway. If wifiSignal is a small integer, which the 0-255 comments suggest, a float holds it exactly, so removing the cast leaves every truncated percentage unchanged.

I am only removing casts, not rewriting the arithmetic, so behaviour should not change. The one thing to confirm is the types of skale and wifiSignal. A test should check that the percentages stay the same for signal values like 0, 128, 204 and 255. It should also check that the button heights and text rectangles come out identical.